The PowerBuilder code rules numbered 71, 72, 74 and 75 are still wired to the retired V3 parser. They depend on its namespaces and on its item-type constants and data-store type. They also carry outdated metadata: they are filed under Best Practices at Medium impact with Contains matching, and they report their findings as SQL string references. These rules should run on the V2 parser manager's data. They should be categorised as Maintainability at Minor impact with Text matching, and their findings should appear as code-rule links so reports classify them correctly.

Rule 71 imports the ParserV3 namespaces and types its global data as a VEDataStore taken from data.GlobalData. For each match it builds a link to either the rule's own item or the "powerobject" system type, and it tags that link as VELinkType.SQLStringRef. That tag is wrong for a code-quality finding. It probably makes these hits show up as SQL references, and any report that groups by link type would then miscount them. The parameterless constructor also says BestPracticesAndImplementations, Medium and Contains, and the other constructor defaults matchType to Contains. The parameterless constructor passes Contains explicitly, so both places have to change together.

The plan is to drop the V3 usings and bring in ParserManagerV2. I will type globalData as IParserData, which I expect is what data.GlobalData now exposes. The link type becomes VELinkType.CodeRule, and the category and defaults become Maintainability, Minor and Text. I am not going to add a compatibility shim that keeps V3 working, because the goal is to move off V3 entirely. Rules 72, 74 and 75 need the same treatment. They also need their PB_* item-type constants mapped to VEItemType values, and their attribute lookups changed to the matching VEAttributeType names, for example PB_FunctionType and PB_TotalLines. TechDebt stays as it is.

A test should construct VEPBRule71 with no arguments and check the category, impact level and match type. It should then run the rule on a sample function and assert that every emitted link has TypeOfLink equal to CodeRule. It should also check that the destination is still the rule item or the powerobject fallback when no rule item is set.